On printers that only connect over USB, the installer never shows the connection-type choice page. Yet pressing Back on the USB printer installation page sends the user to that page anyway, a screen they never saw and that has nothing to offer them. Back on that page should only be available when the printer supports Ethernet. For USB-only models there should be no way back from the USB page, and the navigation tests should expect this.

The back-target logic in ApplicationFlowViewModel sends both UsbPrinterInstallation and NetworkPrinterInstallation unconditionally to InstallerPage.SelectConnectionType. Its comment even admits this happens on USB-only printers that never showed that page. The forward path skips SelectConnectionType when the printer has no Ethernet, so the back path is out of step with it. I could work out the previous page from some navigation history, but the switch already returns null for pages with no way back, such as InstallSoftware. The smallest consistent fix is to return SelectConnectionType only when SelectedPrinterInstallation.HasEthernet is true and null otherwise. The Network page is only reachable with Ethernet, so the condition changes nothing there. It mainly affects the USB page on USB-only models.

The flow test encodes paths as "Page<Back" pairs, and several cases still expect "UsbPrinterInstallation<SelectConnectionType". Those are the non-registration cases for SignatureCassette, SignatureSlide and Discovery3400, which are probably USB-only given that they skip SelectConnectionType. They need to expect UsbPrinterInstallation with no back target. The EVO and Advantage4 cases keep their back step to SelectConnectionType and should still pass, which pins down that Ethernet models are unaffected. The following pages, like Finish, keep their own back targets. I still need to check whether other files, such as the view's Back button binding, read this null correctly and hide or disable the button.